When an application's barcode handler DLL is changed, or an earlier application is removed so the later ones move down, that application's handler keys are not carried over. The tree then still shows the old keys under the handler node. The application should keep its handler DLL and its handler entries, and the display should show the keys as they actually are.

The rename pass walks the hashtable and treats a key as belonging to the application only if it starts with strPartialOldKey + "/" + strApplicationNameIndex. That extra "/" means the match looks for a "//" segment before the application index. Since strPartialOldKey probably already ends in a separator, real keys never match and nothing gets renamed. Afterwards, tempnode's children are cleared and rebuilt from htTempClone, a snapshot taken before the renames. So even a successful rename would be redisplayed from the old keys. I'm dropping the extra "/" so the prefix is joined directly. I'm also rebuilding the child nodes from a fresh clone of mIndexedData instead of the stale snapshot. Keeping the snapshot and patching it would just duplicate the rename logic.

Keys containing "*" are wildcard template entries. They must stay skipped, and the mUserCfgData null check stays as it is. DisplayHandlerApplicationNodes is still called with both flags false, so redisplay registers nothing new. Other code paths that build prefixes the same way still need a look. A test should add two applications and set the second one's handler to Other.dll, then remove the first. It should then find "/Other.dll/b.exe*BC-AppendEnter" in the handler parameters grid.